The tool-class table fills its three display names from the old `ToolManagerStrings` label set and the Cutting/Probe/Misc classes. Both the string source and those class names no longer match the rest of the code, so this table needs to use the current label set and tool classes. The names shown for each class should then line up with the ones used elsewhere.

Right now the table writes localized names into the first three rows of `outerView.Table` by position. It calls `Languages.GetString` with `StringTypes.ToolManagerStrings`, `LabelTypes.ToolClasses` and the Cutting, Probe and Misc members of `ToolClass`. The matching tables elsewhere, and the tool report, are moving to `StringTypes.LABELS` with a per-table label type, and to a `ToolClass` that lives in `ToolManager.Tools` and has MillTool, LatheTool, BroachingTool and Probe. So I import `ToolManager.Tools` and switch the three rows to `LABELS`/`TOOL_TYPES` with MillTool, LatheTool and BroachingTool.

Keeping the positional assignment is a limitation, not a fix. The comment still says that the sorted view does not reorder `Table.Rows` and that fewer than three rows throws. It also still names the Cutting, Probe and Misc classes, so it needs rewording to match. I should check that the database load order really is mill, lathe, broaching. I also need to check that the `TOOL_TYPES` label indices match these enum values, because another table reads the same label type at `i + 4`. A test should load the table and assert that each row's Name matches its class.